The transformation functions raise their errors with bare numeric codes, such as 26109 for an invalid date format, 26005 for an unknown function and 26006 for a failed function run. The same numbers are typed again in several places across the transformation code. That makes them easy to mistype, hard to search for and unclear to read. The codes should keep their values but be defined once with meaningful names, so every throw site refers to one shared definition. Callers that check these codes should see no change.

In this function, the date-reformatting branch checks both format parameters, parametrosEntrada[0] and parametrosEntrada[1], against a fixed list of accepted patterns. If either is not in the list it throws an Excepcion with 26109. The default branch of the switch throws 26005 with "No se encuentra la funcion: ". The generic catch wraps any other exception with 26006. The same literals appear in the sibling transformation code, including the per-format checks that also throw 26109, and the transformer uses a range starting at 26000. Nothing ties these duplicates together, and a reader cannot tell what 26109 means without reading the message beside it.

I'll point every throw at named members on Constantes: CodigoErrorFormatoFechaNoValido, CodigoErrorFuncionNoExiste and CodigoErrorEjecutarFuncion, plus the 2600x codes used by the transformer. A local const in each class would still scatter the definitions. An enum would change the parameter type Excepcion accepts, and that ripples further than I want. Named integer constants with the exact old values keep the behaviour identical. The message texts and the catch that rethrows Estructuras.Comunes.Excepcion stay as they are. The Constantes class needs these members added, or checked if some already exist, and each one must hold the number it replaces.

The other transformation files need the same substitution so that no bare 26xxx literal is left. A quick search for "260" and "261" afterwards would confirm that. Tests should pin the code values, not just the names. An unsupported input or output date format should still yield 26109, and an unknown function name should yield 26005. A function that throws a plain exception should yield 26006, with the message still starting "Error al ejecutar la funcion ". That way a wrongly assigned constant value gets caught.